The partial MainWindow class is wrapped in #region blocks that add nothing. An outer region encloses the whole class, and every method has its own region whose label restates the signature, such as "Method: void DrawLine(Point startPoint)". Several of these labels have drifted from the real signatures: CreateThumb now takes a TagString parameter and AddLine returns a Line. The misleading labels and the extra fold noise make the file harder to read and maintain. Please remove these region wrappers so the code speaks for itself. Behaviour must not change.

Right now the MainWindow part of this file is folded by a region named "Class MainWindow : Window, IComponentConnector, IStyleConnector", and inside it each method has its own region: canvas_MouseDown, DrawLine, CreateThumb, AddPoint, EnableThumbDrag, CreateLineCapMenu, AddLine, UpdateLines, both RemovePreviewAndPoints overloads, DeleteArrow and StartEllipse. The labels just copy the method signatures, and some of them are already out of date. The CreateThumb label lists only x and y, but the method also takes a TagString. The AddLine label says it returns void, but the method returns a Line. EnableThumbDrag and CreateLineCapMenu already have XML doc comments that describe them better than their region labels do. So the regions duplicate the code, drift away from it, and mislead readers.

I could fix each label instead of deleting it, but that leaves the same drift problem for the next signature change. Regrouping the methods into larger regions, such as one for line handling and one for ellipse handling, is a bigger editorial decision that nobody has asked for. The simplest fix that lasts is to delete every #region and #endregion directive in this file, including the outer class-level one. The summary comments stay as they are.

Regions are pure preprocessor structure, so removing them does not affect compilation, as long as every #region I remove has its matching #endregion removed too. That needs care in a few places where one region ends and the next begins on consecutive lines. One case is the pair between DrawLine and CreateThumb. Another is between the two RemovePreviewAndPoints overloads. I also need to check that no unmatched directive remains near the namespace closing brace. Some blank lines are left behind where the directives were, which is only cosmetic, and I keep the edit limited to the directives themselves.

There may be other partial files of MainWindow that use the same region style. Whether to clean those up as well is a separate question, and I would look at them afterwards rather than assume anything. Nothing outside this file refers to region names, so no callers need updating.

There is no behaviour to test here. What matters is that the project still builds with no new warnings or errors, which confirms that all the directives were removed in balanced pairs. It is also worth a quick check that canvas drawing still works: adding points, dragging thumbs, the line-cap context menu, and drawing ellipses. That check only guards against an accidental edit to a method body, because the region removal itself cannot change runtime behaviour.